The deposit sales order flow opens the same customer-order prompt whether or not the order already has a customer login. The prompt should know when no customer is attached, probably so that it asks for what is actually missing instead of treating every deposit alike.

Today PrepareAsync first runs _Page.PrepareDepositCustomerAsync(_Order). It then calls CustomerOrderInputs.AskAsync with only ViewModelService, Title and _Order.SalesOrder. After that it copies the returned PlanificationDate and Information into _Request, and that part stays as it is. AskAsync could in principle inspect the sales order itself. I would rather have the caller state the condition explicitly. AskAsync is probably shared with other workflows, and each of them may judge the customer situation differently. So I pass an extra argument that is true when _Order.SalesOrder.CustomerLogin is null or whitespace. The other callers of AskAsync still need a look, because they have to supply the new argument too.

Using IsNullOrWhiteSpace treats a blank login the same as a missing one. The check has to run after PrepareDepositCustomerAsync, since that step may attach a customer to the order. A test should cover three cases: no login, a whitespace-only login and a real login. It should confirm that the prompt gets the right flag in each case and that a null result from AskAsync still returns false.